The world-map encounter settings table for the "しゅくさい" world map, world_ptn_enc_tbl, starts out null. Any code that reads or measures it before it is filled in can fail. It should always start in a valid empty state so the game doesn't crash early.

Right now world_ptn_enc_tbl is declared as a two-dimensional short array with no initializer, so it stays null until something assigns it. Its neighbours, map_monster_group_tbl and encount_hosuu_tbl, get inline default values. map_floor_tbl, just above it, is also left without one. If encounter logic on the world map asks for GetLength or indexes rows before the table is loaded, it probably throws a null reference. I still need to check where the table is assigned and read.

Rather than putting null checks at every use site, I'll initialize it to an empty array with zero rows and three columns. Loops over GetLength(0) then do nothing, and the column count stays consistent with how the rows are probably used. Nothing else changes, so I should confirm that the readers rely on the dimension lengths and don't index row 0 directly. A test should cover world-map encounter handling before any table is loaded and check that it does not throw.